When a saved key binding names a keyboard key or gamepad button that isn't recognised, loading the bindings still changes that action. It ends up mapped to a default value instead of keeping its existing binding. Unrecognised entries in the bindings file should be ignored so a bad or stale config can't silently break a control.

In the keyboard and gamepad loops, the code calls Enum.TryParse on bind.button and ignores the result. When parsing fails, the out variable holds the enum's default value. That value is then written into keyboard[Input.ParseAction(bind.action)] or gamepad[...] anyway. The surrounding try/catch doesn't help, because TryParse doesn't throw. So any unknown name, such as a typo or a key name carried over from another input setup, silently overwrites the action's current binding with the default Keys or GamepadButton value.

The fix is to use TryParse's return value and only assign when it succeeds. I'm keeping the try/catch because Input.ParseAction can probably still fail on an unknown action name, and that case should also be skipped. A test should load a bindings file with one valid and one invalid button name for each device. It should check that the invalid entry leaves the previous mapping untouched and the valid one is applied.